The brightness setting is stored as a percentage by the settings window (for example "50" or "100"). When a project loads, that number is used directly as the brightness factor, so "100" becomes 100 times the brightness instead of 1.0. Loading a project should turn the stored percentage into the proper factor, so "50" gives half brightness. A test should confirm this.

In SetInvocationValues, the else branch sets CineFilmFrame.brightnessF by running Convert.ToDouble on brightnessS with the current culture and casting the result to float. It never scales the value. The settings window stores brightness as a percentage, so any normal stored value gives a factor far too large. I could change what the settings window writes, but the value already stored in every project is a percentage. Dividing by 100.0 where the string is parsed fixes it at the point of use. I'll keep the parse culture-dependent as it is, and update the comment so it says the value is a percentage and that radius and strength are still parsed differently.

For the test, I'll extend MarkingTheCornersWithTheMouseStoresTheFrameArea, which already saves shTreshold, sets it, opens the FrameDefiner, and restores it in finally. I'll save "brightness" the same way and set it to "50" in the same Ui.Run block. Then I'll assert that CineFilmFrame.brightnessF equals 0.5f. That value is exact in binary, so float equality is fine. I'll also restore the old brightness in finally, so other tests don't see the change.